Path data loses shapes and misreads numbers. After a lowercase close such as "z", the next figure (for example a following "M50 50 H60") disappears. Numbers with an exponent, such as "1e1" or "2E1", are not read as one value. Paths from other tools should draw in full.

The command loop sends any letter it does not handle to the default branch, which always does i++ to skip one token. A lowercase "z" probably lands there. Its increment then swallows the next token, which is the "M" of the following figure, so that figure is dropped. I will skip the token only when one exists and it is not a single-letter command. That way a following command letter is probably read as a command on the next pass. The comment about the loop still advancing through stray numbers after an unknown letter still holds.

The tokenizer treats every letter as a command. So "1e1" splits into "1", "e" and "1". I will keep 'e' and 'E' inside the number when digits are already collected. A bare "e" stays a letter. The minus-as-separator rule checks only lowercase 'e', so "2E-1" would split too. It needs to accept 'E' as well.

A test should build "M0 0 L10 0 z M50 50 H60" and expect bounds 0,0,60,50. It should also check that "M0 0 L1e1 2E1" gives 0,0,10,20.